Several DCON command handlers misbehave when the module's reply is missing or unexpected. An empty reply makes them throw instead of returning an error. Some handlers report success even when the reply does not start with '!'. In offline mode, one handler still contacts the module and throws away the reply it prepared for itself. The short-circuit read updates its description and stored SET command even when the read fails. The alarm-status read parses its two hex mask fields as decimal. All of these should return a clear error or the correct value.

Today every handler sends a DCON command through io.doDCONCmd, or builds a reply itself when offline. It then checks that ret is Error_Success and that strRec[0] is '!'. The index is taken even if strRec is empty. A timeout or a bad transport can leave the reply empty, and then the handler throws instead of returning a code. Several handlers follow with "else if (strRec[0] != '!')", which indexes the empty string again even when ret already holds a real error. Others, such as the ones near the end of the section, have no else branch at all. A reply that fails the '!' check just falls through and keeps whatever ret it had, so a garbled answer can look like success.

The first handler has a worse problem. When io.isOffline is set it builds a simulated reply and sets ret to success. Its own comment then says the next doDCONCmd call runs whatever the offline state is and overwrites that reply. That defeats offline mode. I will wrap the call in "if (!io.isOffline)" so the reply it built is what gets parsed, and update the comment to match.

For the '!' test, I could use string.IsNullOrEmpty or StartsWith, but the rest of the file uses indexing. A "strRec.Length > 0" guard in front of the existing comparison keeps the style and the meaning. For the failure branch I want two outcomes. A non-empty reply that does not start with '!' becomes Error_Receive_Mismatch. An empty reply becomes a mismatch only if ret still says success. If doDCONCmd already returned a timeout or another error, that code stays, because it is more useful than a generic mismatch. Where a handler has no else branch, I add "else if ret is success, set mismatch". That has the same effect, since a successful ret that failed the guarded test must mean an empty reply or one not starting with '!'.

In the short-circuit configuration read, the description update and the first-update push through SetDIChShortCircuitAlarmConig sit outside the block that sets val and ret. On failure they still run with whatever val held, and before hasFinishFirstUpdate is set that can write a wrong value into the stored SET command. I will move both inside the success block. The "(short)val" cast and the needUpdateSetCmd toggling stay as they are.

In the alarm-status parse, shortCircuitAlarm and diAlarm come from two-character fields at index 4 and index 6 and go through Convert.ToUInt32 with no base. These are channel bit masks, so they are hex. Parsed as decimal, "10" is wrong and "FF" throws. I will pass base 16 and fix the comment. The mode digit at index 3 stays decimal. The Substring calls still assume a reply of at least eight characters. A short but non-empty reply starting with '!' could still throw there, and that probably deserves its own look.

Tests should cover these cases. An offline run of the first handler must not call doDCONCmd and must parse its built reply. An empty reply with a success ret must give Error_Receive_Mismatch and no exception. An empty reply with an error ret must keep that error. A reply not starting with '!' in the handlers that had no else branch must now give a mismatch. A failed short-circuit read must not change the description or the SET command. An alarm reply with hex fields such as "FF" must give the right bit arrays, and "!0110000" must still give 0 and 0.